In the defend-X-units condition evaluation, the log message string sits in a variable named `message2`. The name says nothing about what it holds and makes the code harder to read. It should have a descriptive name, and the logged output and the pass/fail result must stay exactly as they are.

The evaluation compares `defendXUnitsObjective.numberOfUnitsToDefendRemaining` against `comparisonValue` using `comparisonOperator`. It builds a formatted string from those values, stores it in `message2`, and passes it to `LogEvaluationPassed` or `LogEvaluationFailed` along with `responseName`. The trailing "2" hints that a first message exists somewhere, but nothing here uses one, so the name only confuses. I'm renaming it `evaluationMessage` to say what it is. Similar vague locals in nearby code (`msg2`, `num`) are getting the same treatment in the spawner, lance-status and signal-result code, so this matches that effort.

This is a rename of a local variable and nothing else. The format string, its arguments, the comparison and the return value stay the same. The comment saying the logged `numberOfUnitsToDefend` is the remaining count stays too. No other file can refer to a local, so nothing outside this method needs to change. A test would only need to confirm the pass/fail result and the logged text are unchanged, and existing evaluation tests, if there are any, should already cover that.